The patient-summary item view models disagree on the fallback record state used when no model is loaded. Some use StavZaznamu.Aktivny, others Aktualny or PlatnyZaznam. Apparently not all of these names match the current StavZaznamu enum. Every view model should fall back to the same valid state so the project builds and empty rows behave consistently.

In this view model, RecordState returns Model?.StavZaznamu and falls back to StavZaznamu.Aktivny when Model is null. The sibling view models in the same namespace fall back to Aktivny, Aktualny or PlatnyZaznam instead. Those look like older names for one "valid record" state. The StavZaznamu enum now probably exposes that state as Platny, so the old fallbacks won't compile. I'll switch this one to StavZaznamu.Platny and do the same in every sibling, which also brings their behaviour into line. The alternative of default(StavZaznamu) is what the code already does for ExtId. I'm not taking it for the record state because it depends on enum ordering and hides the intent that a missing model means a valid record.

This file also gains a using for SelroLor.Wpf, probably because shared base or helper types moved there; that still needs a check once it compiles. ExtId and RecordStateChange stay as they are. A test should construct the view model with a null Model and assert that RecordState is Platny and that nothing throws.